The page tests built on our bUnit test base are flaky. A helper such as clicking a button, typing into a field, picking a select item, checking a box, moving a chip or choosing a row action sometimes fails even though the element is on screen. The page re-renders between the moment the element is found and the moment the test acts on it, so the action lands on a stale element whose event handlers are gone. These helpers should ride out such a render and simply try again, so the tests pass every time.

Today each helper in the test base first waits for an element with Wait and then acts on what comes back. Click waits for the button and then calls Click on it. Type waits for the input it resolves from the label's for attribute or the placeholder, then raises Input or Change. Select, Check, MoveChip and RowMenu work the same way. RowAction runs no wait of its own for its final step: it clicks straight into the list RowMenu returns. The find is retried, but the act is not, and between the two there is a gap.

That gap is the cause. Blazor can re-render after Wait returns, for example when data loads or a state change arrives. A render gives the element fresh event handler ids, so the IElement the test holds carries a blazor:onclick (or oninput, onchange) attribute that no longer maps to a live handler. bUnit then throws for the missing handler, and because the throw happens outside any retry, the test fails on timing alone.

The fix is to put find and act inside one retried block. I add a private WhenShown(find, act) that calls Page.WaitForAssertion(() => act(find())). If the act throws because a render swapped the handlers, the whole thing runs again with a freshly found element. I considered widening Wait to return a lazy finder, or catching the exception by type. Both are more machinery than needed, since WaitForAssertion already retries until the timeout on any exception. Wait stays as it is for callers that need a value back, such as the menu item list in RowMenu.

Every acting helper has to move over. Type can't return the element any longer: whatever it returned could be stale the moment it came back, which is the very bug. So it becomes void, and I pull the label or placeholder lookup into a private Field(label, index) that can be called inside the retry. Search used to chain KeyUp onto the value Type returned. Now it calls Type and then does a second WhenShown that finds the Search field again and raises KeyUp with Enter. Select, Check and MoveChip each fold their Closest or QuerySelector step into the find, so the retry re-resolves the inner element too. RowMenu clicks the row's button that way and still returns the menu items through Wait. RowAction calls RowMenu to open the menu, then finds the menu item afresh inside WhenShown before it clicks, rather than clicking a possibly stale element from the list. Since Type's return value goes away, any test that used it needs a look.

There are edge cases to keep in mind. A retry means the act may run more than once. That is fine only if a failing act had no effect, and a throw for a missing handler means the handler never ran. If the handler itself throws, though, the act would be repeated until the timeout, which could hide the real error behind a timeout message. Type with an index past the label count still throws inside Field and is retried until it times out, as it did before. Select's second step depends on the first having opened the popover. If that popover re-renders, only the item click is retried, which is the right scope.

For testing, what matters is that a page which re-renders between locating an element and acting on it no longer makes these helpers fail. The existing page tests are the main check: running them repeatedly should no longer give intermittent failures in Click, Type or RowAction.